The tone-generation code that writes the WAV sample data is cluttered with explicit casts that the compiler already performs implicitly: duration converted to decimal, sample rate and step counter converted to double. They make the sample-count, phase-step and sine expressions harder to read and review, and they repeat across the plain tone, dit and dash builders. I want these expressions tidied so they read naturally, with byte-for-byte identical audio and header output. For example, 100 ms still gives 4410 samples and a fileSize of 8856.

Each tone builder in this file computes the same three things. It computes numSamples from samplesPerSecond and msDuration through decimal arithmetic. It computes a per-sample phase step theta from frequency, TAU and samplesPerSecond. For each step it computes the sine argument theta times step. In every case the code casts operands that C# would promote anyway. msDuration is cast to decimal even though the other operand is already decimal. samplesPerSecond is cast to double in a division whose left side, frequency * TAU, is already double. step is cast to double when multiplied by the double theta. The same pattern appears in the plain tone writer, the dit writer and the dash writer, so the noise is repeated three times.

The goal is readability without any change in numeric behaviour, so I have to decide which casts carry meaning. The (decimal) on samplesPerSecond has to stay. It is what makes the whole multiply happen in decimal rather than int. Without it, samplesPerSecond * msDuration would be integer arithmetic and could overflow for long durations. Division by 1000 would also become integer division, which happens to truncate the same way here but is more fragile. Once the left operand is decimal, the cast on msDuration adds nothing: an integral msDuration converts to decimal implicitly. msDuration is probably an int. A floating-point msDuration would not even combine with decimal without a cast, and I should check its declaration to be sure. The final (int) truncation of the decimal result is unchanged.

For theta, the multiplication of frequency and TAU already produces a double if TAU is a double constant, which I expect but should confirm. Dividing that double by the int samplesPerSecond promotes the int, so the result is identical. Inside the loop, theta * step promotes the int step to double in exactly the same way, so all three Math.Sin calls get the same argument they get today. The (short) cast on the final sample value has a real job and stays. So do the envelope calculations that use 120.0 as a double literal in the dit and dash loops.

I prefer removing the redundant casts in place over pulling the shared arithmetic into a helper. A helper would tidy the duplication too, but it is a larger restructuring than this cleanup calls for, and it would make behavioural equivalence harder to eyeball. The same kind of redundant-cast and redundant-call tidying is happening in other files alongside this one, and I should keep this file consistent with that.

A test should pin down that the generated streams do not change. Comparing the full byte output of each builder before and after, for a few durations and frequencies, is the strongest check. At minimum it should assert that 100 ms at 44100 samples per second still yields 4410 samples, 8820 data bytes and a fileSize field of 8856. It should also check that the phase step for 700 Hz stays about 0.0997 radians.